Nothing pins down how the talent stored as player value 23 affects an art's gauge cost. With it at 3, an art should open earlier on the accumulation gauge than without it. The cost must never reach zero or below, or the art would be usable immediately.

I want a regression test rather than a production change. The existing helpers are enough for it: Hero, Learn, NewBattle, Begin, Until, N and C. The test runs the same scenario twice, once plain and once with AddPlayerValue(23, 3). It learns art 11, whose energy of 40 is 0.4 of the gauge, begins battle 201, and waits until the mask "W0/WugongMask" turns inactive. At that moment it reads the "AccumulationBar" slider value. That value is where the art becomes usable, which is the behaviour a player sees. Inspecting internal cost numbers instead would tie the test to how the reduction is computed.

The assertion has two bounds. The talented value must be at least 0.01 below the plain one, so the talent really lowers the cost. It must also stay at or above 0.1. If the cost clamps to zero or goes negative, the mask would drop on the gauge's first frame and the bar would read near zero, and the lower bound catches that.